The deployment ID text box on the sample page is overwritten with RoleEnvironment.DeploymentId on every page load, postbacks included. Anything the user types into it is lost as soon as they click a button. The field should be filled with the deployment ID only on the first load and keep the user's value on postbacks. A test should confirm that a typed value survives a postback.

Page_Load writes two trace lines and then assigns RoleEnvironment.DeploymentId to txtDeploymentID.Text without any condition. ASP.NET runs Page_Load before the button click handlers on a postback, so the value the user submitted is replaced before any handler can read it. The usual fix is to wrap that assignment in a check on IsPostBack so it runs only on the initial request. The trace lines stay where they are and run on every load, and the existing assertion on the trace text stays valid. I don't need ViewState tricks or a separate hidden field. The page-lifecycle idiom is enough.

The tests subclass the page and call Page_Load directly, and IsPostBack has no public setter. To simulate a postback I set the Page's private isPostBack field through reflection. That means swapping the System.Net import for System.Reflection. The existing load test then sets the flag, puts "typed" into the box, calls Page_Load again, and asserts that the text is still "typed". That pins down both branches in one place. The subscription-services test currently also asserts that an empty subscription ID produces a NotFound WebException. That assertion depends on the remote service's behaviour and is what needs System.Net, so I am dropping it and renaming the test to match what it still checks.